The error modals (ErrorModal and CustomErrorModal) cannot be reused after a result has been produced. Calling ResetResult only clears the availability flag. The previous Result value stays as it was, and a later AwaitResult behaves badly instead of waiting again until the user closes the modal. A cancellation token passed to AwaitResult is also not honoured by the wait. Reset should really return the modal to a fresh state: Result false, a new await that blocks until the modal is closed or cancelled. That way one modal instance can be awaited over several rounds.

Both modals wait in AwaitResult with a 15-minute Task.Delay on _resultCancelation.Token. They treat the TaskCanceledException from that delay as the signal that the user answered. ResetResult only sets ResultAvailable back to false. It keeps the old Result and the old token source, and that source has probably already been cancelled by the close. The next AwaitResult then waits on a token that is already cancelled, so it returns at once instead of waiting for the user. The token given to AwaitResult is used only for a registration callback; the delay itself ignores it.

I'll make ResetResult clear Result and create a new _resultCancelation, so every round gets its own token. In the wait I'll use a linked token source built from _resultCancelation and the caller's token, falling back to CancellationToken.None. That lets either the close or the caller end the delay, and the using declaration disposes the linked source. Both modal classes need the same edit. The test covers both through one generic helper. It runs two rounds of await, click, assert true, reset, and assert that Result is false. It then checks that an already-cancelled token makes AwaitResult return false, and it bounds each await with a timeout so a hang fails the test.